ScreenShot.Shot rejects every format except "PNG": it logs an error and returns an empty path. Callers who want screenshots in other image formats, such as JPEG, cannot get them. Shot should accept the other formats callers need and still return the saved file's path.

Right now Shot begins with a guard. If _format is anything but the exact string "PNG", it calls Debug.LogError and returns string.Empty before touching the texture. Even if the later encode-and-write step could handle another format, the guard means it is never reached. The fix is to drop the guard and let the rest of Shot choose how to encode based on _format. I still need to check that part of the method, and probably extend it, so that each accepted format picks the right encoder and file extension. An unknown format needs a clear result, likely the same error log and empty return, so callers keep a consistent failure signal. The summary comment is partly in Japanese, and I'll make it all English while I'm editing it.

Callers that branch on an empty return still need a look, since more inputs now succeed. Case handling matters too: the old check was case-sensitive, so I should decide whether "png" or "jpg" are accepted. A test should confirm that "PNG" still writes a file under Application.persistentDataPath and returns its path. It should also confirm that a second format writes a file with the matching extension, and that an unsupported string returns an empty path.